In the attachment popup builder (`GetAttachment`), the BLL instance and the list of attachment records are named `oclsDocRemarks` and `oDocRemarks`. The method has nothing to do with document remarks. The names look copied from a remarks routine, and they mislead anyone reading or changing the popup code. Rename them to describe attachments. The generated markup, the query arguments and the download behaviour must stay exactly as they are.

`GetAttachment(liID)` creates an `AutoDCR.SWC.BLL.Record_Attachments` object and calls `GetRecordAttachment` with fixed paging and sort arguments, `liID` and `iProposalID`. It keeps the result in a list of `AutoDCR.SWC.EL.Record_Attachments`. If that list has entries, it builds a hidden popup div. In the div it writes one clickable span per item, which calls `clkDownload` with the item's `AttachID` and shows the HTML-encoded `AttachedFileName`. The local names, however, say "doc remarks". The types and the method being called make clear these are attachments, so the names are simply wrong.

This is a purely local rename. The BLL instance becomes `oclsAttachments`, following the existing `ocls` prefix convention, and the list becomes `oAttachments`. I considered going further: inlining the null initialisation, using `var`, or adding a null check before `.Count`. I am leaving those alone. This change should not alter behaviour, and a null guard would be a separate decision about what `GetRecordAttachment` can return, which still needs a look. Both variables are local to this method. The only other uses to update are the `Count > 0` condition and the `foreach`. Nothing outside the method refers to them.

Nothing else changes. The `itabindex` increment, the replacement of backslashes with `##` in `item.Attachment`, and the HTML strings all stay byte-for-byte the same. A test, if one exists, should confirm that for a given `liID` the popup HTML matches what was produced before, and that an empty result still yields an empty string builder. Compiling the project is the main check.